The G-code post-processors no longer compile against the current model types. The output units on the apex settings and the prepared toolpath on the operation context changed type, but the program emitters still use the old ones. Programs must build again and keep emitting G21/G20 and the contour loop correctly.

MaxMakeProgram compares apex.OutputUnits to ToolpathOutputUnits.Millimeters to choose G21 or G20 in EmitProgramHeader. It also loops over operationContext.PreparedToolpath.Contours. Both have gone stale. OutputUnits is now typed as Utils.ImportUnits, so the header comparison has to use ImportUnits.Millimeters. Any other value still produces G20. PreparedToolpath no longer exposes Contours directly at its declared type, so I cast it to Toolpath before the loop. The cast is the smallest fix. Retyping the context property would spread the change further, and it still needs a look whether a non-Toolpath value could ever reach here, because then the cast would throw at runtime.

GenericIsoProgram needs the same two fixes. PostProcessorTemplateRenderer needs the units fix for {UnitsCommand}. The session defaults need the corrected enum members. A test should assert that the header is G21 for millimeters and G20 for inches, and that the contour limit is still honored.